The request-matching method in the transfer filter code reads each filter's enabled flag into locals named isEnabled, isEnabled2, isEnabled3 and isEnabled4. You have to count positions to tell which flag belongs to the date, size, name or type filter. Each local should say which filter it controls, so the checks are easy to read and safe to reorder, while matching stays exactly as it is.

The method reads four flags from _settings on every call: ModificationDateSettings, FileSizeSettings, FileNameSettings and FileTypeSettings, each through IsEnabled. It then runs the filters in a fixed order: date, size, name, type. Each check returns false when its flag is set and its filter's Matches(request) fails, and the first rejection ends the method. The logic is fine. The trouble is the numbered names. Nothing in isEnabled3 says it is the file-name flag. If someone reorders the checks or adds a fifth filter, a numbered local could end up paired with the wrong filter without anyone noticing.

I'll rename each local after the filter it gates, for example isModificationDateFilterEnabled and isFileSizeFilterEnabled. I'm keeping the locals rather than inlining the settings reads into the if conditions, because that keeps the existing shape and the comment about flags being read per call. Nothing else changes: the same four reads, the same order and short-circuiting, and the same return values, so callers are unaffected. These are locals only, so nothing outside the method needs updating. A test should still pin down that a disabled filter is never consulted and that the first failing enabled filter rejects the request, so the rename provably leaves behaviour alone.